Splitting a file into chunks has two problems. Near a chunk boundary, a read can go past the end of the current chunk, so chunk sizes come out wrong. The split also fails on files that are read-only or open elsewhere. Chunks should come out the right size, and read-only or shared files should be splittable.

The splitter opens the source with a FileStream in FileMode.Open only. That defaults to read/write access, so a read-only file, or one another process holds open for reading, can probably fail to open even though we only read from it. Passing FileAccess.Read fixes that and asks for no more than we need.

The bigger problem is the read-size check. The comment says each read should be the smallest of what is left in the file, what is left in the chunk, and the chunk size. But the condition compares fileLength - readLength against Math.Min(bufferLength, chunkSizeBytes). That ignores writeLength, the amount already written to the current chunk. I am replacing chunkSizeBytes with chunkSizeBytes - writeLength so the remaining chunk space counts. The chunk-remaining branch further down probably needs the same check. A test should split a file whose length is not a multiple of the chunk size and assert each chunk's byte count and the reassembled content. A second test should split a read-only file.